The shared Answer helper on the WindowTest base class clicks a named button on a message box, but only one test in DebugSettingsTests uses it. It is being removed from the base class, and that test still has to answer the "Deleting" prompt with the chosen button.

Right now the clear test in DebugSettingsTests passes a lambda to OnModal that calls the shared Answer helper on WindowTest. Answer finds the first Button among the box's controls whose Text equals pAnswer and calls PerformClick on it. It is a one-line helper, and as far as I can tell this test is its only caller. Since it is coming off the base class, this call site needs to do the same work itself.

The simplest fix is to put that lookup into the OnModal lambda. Controls.OfType(Of Button)().First(...).PerformClick() gives identical behaviour, including the exception from First when no button has that text. That failure is what a test wants, because it flags a wrong answer string loudly. A local helper in DebugSettingsTests would only bring back the same indirection. The test's assertions stay as they are: the box title is "Deleting", and Directory.Exists on Src matches pKept. Before I delete Answer, I should still search the project for any other caller so nothing else breaks.